Receipt messages queued on the kiosk never reach the middleware. When a sale produces a receipt email or SMS, the message is stored locally, but the upload only picks up email, customer and vend messages, so receipts are never delivered. Even if they were sent, the attached sale would not have the date field the middleware reads, so the receipt would arrive without its transaction date. Receipt emails and SMS messages should upload with their sale intact, including line items and the transaction date, so customers actually get their receipts.

The upload loop in the middleware service builds a fixed set of message types (Email, Customer, Vend) and selects unprocessed messages whose type is in that set. RECEIPTEMAIL and RECEIPTSMS are not in it, so those rows stay unsent. Adding both types to the set is the direct fix. The second problem is in how `MessageExtension.CreateNew` stores the sale. Today it serialises the `Sale` object straight to a string with reference loops ignored. The middleware reads that field as a SaleDTO, which carries the date as `TransactionDateOffset`. A plain serialisation of `Sale` has only `TransactionDate`, so the DTO's date stays empty.

I could write a separate DTO class on the kiosk side, but the simpler route is to serialise the sale to a JObject with the same reference-loop setting, then add `TransactionDateOffset` built from `new DateTimeOffset(sale.TransactionDate)`. Every branch that stores `Sale` then writes `saleJson?.ToString()`. A null sale still has to give null, so the offset is added only when the JObject exists. Building the offset from the DateTime uses its Kind, so a local date gets the machine's offset. The test compares the offset's `.DateTime` against the original value.

The upload test should create messages through `CreateNew` rather than inserting rows by hand, so it tests the real storage path. I'll send the attachment through a SITESESSION_INFO message and keep the existing assertion that the events upload carries the data as "AQID". For the receipt, I'll create a RECEIPTEMAIL with a sale holding one item of quantity 2 and a fixed date. The uploaded message with that subject must carry `SaleItems[0].Quantity` of 2 and a `TransactionDateOffset` whose DateTime matches the date. The alert uses "DoorOpened" as its subject, so selecting by subject matches only the receipt.